On the guest profile search page, the operator can type phone, name and other fields. There is no way to actually run a search over the guests already kept and see who matches. That means an operator cannot find a returning guest by phone or last name and start a delivery order for them. The search should list every stored guest that matches the entered fields. Choosing a listed guest should start an order that carries that guest. When nobody matches, the page should say so instead of showing an empty list with no explanation.

The search view model builds its criteria and results view models and tracks whether searching is enabled through ExecuteSearchEnabled. That flag starts from whether the criteria are specified. Nothing consumes the flag, though. There is no command the view can bind to, and no code that takes the criteria and fills Results.Customers. The results side already offers NewCustomerCommand and NewOrderCommand, and guests can be added. Finding them again is the missing step.

I'll add an ExecuteSearchCommand as a RelayCommand whose can-execute reads ExecuteSearchEnabled, so the button follows the existing flag and needs no second rule. The command calls an ExecuteSearch method. That method takes Criteria.SearchCriteria and passes its phone number, first name, last name, address and email to CustomerInformationProvider.Search, with null for the first argument. Each summary becomes a SearchResultPerson, and the whole set goes into a fresh ObservableCollection. I replace the collection rather than filtering in the view model, because matching is the provider's job and the existing results view model already binds Customers. I still need to confirm that the provider's search matches on any subset of the given fields and treats blank ones as wildcards. Clearing first name while phone is set has to still find the guest.

If the result is empty, I set Results.SearchResultDescription to Text.NoMatchingResultMessage. In the non-empty case I leave the description alone. Whether a stale message should be cleared when a later search succeeds is worth a look in the results view model. The new code needs System.Linq and System.Collections.ObjectModel imports.

I'll write two shell-session tests. The first adds Ada Lovelace with phone 5550123 from the search page. It clears the names and searches by phone alone, then clears the phone and searches by last name alone. It expects a count of 1 printed twice. It then starts an order from the first result as order type 3 and pays. The posted check must carry OrderTypeID 3 plus the stored first name, last name and phone. The second test searches for the last name Babbage with nothing stored. It expects a count of 0 and a description equal to NoMatchingResultMessage, which pins down the empty-result path.